In the test scene, the map's info card comes up with difficulty buttons that have an image and nothing else, so clicking them does nothing. The card also has no reachable enter button. Tests can only choose a difficulty or start a map by calling handler methods directly. The harness should build the difficulty buttons and an enter button on the info card as real, clickable UI, so a flow test can click "进入游戏" the way a player would.

Right now the scene builder gives each map a node under the map panel and parents 关卡信息 to that panel, closed. It moves 难度容器 into the card's "难度" row and gives each of 难度1…难度6 an Image and three 标记 children. None of those six objects has a Button, and 进入游戏 is never placed under the card or wired to anything. That is why the flow test reaches the level by calling 地图.Click_进入游戏 directly rather than through a click. I want each difficulty object to get a Button that calls its own 地图.Click难度N. An array of the six handlers, indexed by i − 1, keeps this to one line inside the existing loop instead of six separate statements.

进入游戏 should be parented to 关卡信息 and given a Button that calls Click_进入游戏, so it is only reachable while the card is open. The comment says the button is hidden while the map is locked. That hiding probably happens in 地图's own code, so I should confirm it there and not add it in the builder. The FlowTests script then swaps "地图.Click_进入游戏" for "click 进入游戏" and still expects the 旧镇 2-1 level text. If it passes, that shows the real button starts the map. A difficulty click through a Button deserves a check too.